When the application runs under Mono, the data saver panel has two problems. After resizing, the record saver dropdown and its new-saver button stay in their old places while the rest of the layout moves, which leaves a gap. Deleting a record saver from the mapping dialog also does not remove it from the panel's list. Both should behave under Mono as they already do on Windows.

At load the control moves btnEditMapping next to btnNewRecordSaver. The designer placed it over btnEvalSaveTo, which is why it is moved, and the comment's arithmetic works out to 381 + 21 + 5 = 407. Under Mono, anchored controls that are hidden while the control is resized are not moved. So cmbDbRecordSavers and btnNewRecordSaver keep their design-time positions, and btnEditMapping, which is positioned from btnNewRecordSaver.Right, inherits the error. At this point btnEditMapping has not been repositioned yet and still sits where the designer left it. That makes btnEvalSaveTo.Left minus btnEditMapping.Left exactly the shift the hidden controls missed. I shift btnNewRecordSaver by that amount and widen cmbDbRecordSavers by it, all before the existing repositioning line, so the edit button then lands correctly. On Windows the two buttons should line up, the difference should be zero, and nothing changes. Hard-coding a Mono offset instead would break whenever the control is sized differently.

The other problem is in btnEditMapping_Click. After ShowDialog it matches DialogResult.None to remove the deleted saver. But a modal dialog closed with None reports Cancel, so the removal never runs. The dialog now signals a deletion with Abort, and this handler has to match Abort, with the doc comment updated to say so. A test should cover two things. Deleting a saver removes it from the list, and Cancel does not. The combo and button positions should come out the same after a resize on both runtimes.